When a bulk change on listings is submitted with an empty value for a field that needs one, the user should get a per-listing error saying which field is missing a value. Today this validation path does not produce that message. The message template refers to the field name as its second placeholder, but the field name is supplied as the only argument, so formatting it probably fails and the request errors out instead of reporting. The missing-value error should name the offending field for every field type that checks it, including mandatory custom properties, without changing the existing message text.

In `BulkChangeListing`, each field-specific validation branch checks whether `bulkEditField.NewValue` is null or whitespace. In the custom-property branch it checks whether `cp.IsMandatory`. On failure the branch records an error through `AddErrorForListing` and returns false. The message comes from `localizer["Value not specified for bulk change field {1}", bulkEditField.PropertyName]`. The template uses placeholder `{1}`, but only one argument is passed, and that argument sits at index 0.

The localizer probably hands the template and arguments to a composite format call. With `{1}` and a single argument, that throws a format exception rather than returning text. So the branch meant to report a friendly per-listing error likely aborts the whole bulk operation instead. Even if the localizer swallowed the failure, the field name would never reach the user. The same call appears, copied, in every branch that reports a missing value. All seven need fixing together, or some field types will keep failing.

There are two ways to fix it. I could change the template to `{0}`, but that changes the localization key. Any translations keyed on the current text would then stop matching, and I would need to check and update the resource entries. The other way is to keep the key exactly as it is and supply arguments so that index 1 is the property name. I'll do that by passing `bulkEditField.NewValue` first and `bulkEditField.PropertyName` second. Slot 0 is unused by this template. Putting the new value there keeps the argument order consistent with other messages that may mention both value and field. It also leaves room for a translation that wants to show the value.

For edge cases, in most of these branches `NewValue` is null or whitespace when the error fires. Passing null or blank as an unreferenced argument does not affect formatting. In the mandatory custom-property branch the failure condition sits just before the `cp.IsMandatory` check and may not be the same whitespace test. Whatever `NewValue` holds there, it still only fills the unused slot. `PropertyName` could in principle be null. That formats as empty text rather than throwing, so the message degrades but does not crash. Other localizer calls in the file that use positional placeholders deserve a quick scan for the same mismatch, though I'm keeping this change to the missing-value message.

A test should submit a bulk change with an empty value for at least one of the standard field branches and for a mandatory custom property. It should assert two things. First, no exception escapes. Second, the listing's error collection holds a message containing the property name. Ideally the test runs with a localizer that really formats, because a stub that ignores its arguments would hide the original bug.